The scene builder's "ScenePlay" case only creates a bare Canvas and a ScenePlayManager. The battle scripts look up their managers among the scene manager's children and find HUD objects on the canvas by name, so loading this scene leaves them with nothing to find. The scene setup should provide what those scripts expect: the hero, zombie, dynamic-coin and skill-icon managers under a scene object tagged "Scene", and coin, gold and crystal counters plus the zombie wave info on the canvas. The serialized arrays the scripts read should be filled. That way the play scene starts up the way it does in the game.

Right now the "ScenePlay" case makes a hero camera, a root Canvas with a RectTransform and a Canvas component, and a root ScenePlayManager. Root creates each of these with new GameObject(name, components). ScenePlayManager and the HUD controllers probably look up their collaborators at startup, such as children like HeroManager or ZombieManager under the scene object, objects found by name, and the "Scene" tag. None of that exists, so startup fails or runs against nulls. A second problem is ordering. Adding ScenePlayManager to an active object runs its awake logic at once, before its children exist.

I'll move the setup into its own ScenePlay method. It builds the canvas and hangs UI_Coin, UI_Gold, UI_Crystal and ZombieWaveInfo off it. Then it creates the ScenePlayManager object through EngineHost.Blank, tags it "Scene" and deactivates it. With the object inactive it adds the four manager children, then adds ScenePlayManager last and reactivates, so the manager's awake sees a complete tree. Root should also go through EngineHost.Blank and add components one at a time, so every object comes from the host the same way. That is probably how the host tracks or registers objects, and it still needs a check. A Child helper parents a new object with SetParent(…, false) and gives it a RectTransform when the parent has one, so UI children stay in canvas space.

Each counter draws its amount through a BlUISpriteStringPanel child named "Amount". That child needs parentIsCanvas set, a character table, and a spriteArray with one slot per character, or lookups go out of range. Several serialized arrays are private, namely heroPrefabList, iconSpriteArray and spriteArray. Rather than adding test-only setters to each script, I'll fill them generically by reflection, setting each element to EngineHost.Placeholder of the element type. That assumes Placeholder exists and can create a placeholder for sprites and prefabs; it needs to be added or checked elsewhere. The hero list gets 5 entries and the icon array 1. These counts are guesses at what the scripts index, so I should confirm them against how HeroManager and SkillIconManager read those fields. If a field name is wrong, GetField returns null and the code throws, which is acceptable because it fails loudly.

A test should load "ScenePlay" and check that startup completes. It should check that the object tagged "Scene" has the four manager children and an enabled ScenePlayManager. It should check that each canvas counter's "Amount" panel has a spriteArray whose length matches its character table.